The acquisition and plotting code is full of casts that convert values to the type they already have. Examples are channel indices cast to int before calling Chart.addData or indexing Fpmax/Fvmin, device indices cast to uint, and byte.Parse results cast to byte. This noise makes the code harder to read and raises redundant-cast warnings. It should be cleaned up with no change in behaviour.

In the chart-filling loops, the code calls Chart.addData with (int)j. The averaging loop reads and writes Fpmax[(int)i] and Fvmin[(int)i]. The loop variables j and i are probably already int, so these casts do nothing. The same pattern appears in the device code: (uint)mIndex is passed to CH375OpenDevice and CH375CloseDevice, and a (uint) wraps DataSize * chanelNum when sizing the int array. In the send-buffer setup, byte.Parse results are wrapped in (byte), and the literal 3 is cast to byte before it is stored. The cause is plain redundancy, not a bug. My fix is to delete the casts and keep every expression otherwise intact.

Before removing each cast I want to confirm that the declared type really matches. If j or i turned out to be long or uint, dropping the cast could break the build or pick a different overload. For mIndex, the CH375 declarations should take the same type it is declared with. For the array size, a negative product behaves differently from a uint-wrapped one, so the operand types need a look. The test is that the project builds without new warnings, and that chart data, Fpmax/Fvmin extremes and the bytes in mSendBuf come out identical for the same input.